Several internal members in the PDF document code have names that have nothing to do with what they hold or do. A property that returns a COS dictionary, one that returns the output-intents array, the document-information container, the page-lookup helper, the outline parent and owning-document links, and some feature flags all carry unrelated names. This makes the catalog, outline and destination code hard to read and easy to misuse. Each member should be named for what it actually represents, and the document's behaviour, including the catalog it writes, must stay exactly as it is.

When the document writes the catalog, it takes the developer extension dictionary from `parentGenerator.PrintServer`. It sets /OutputIntents from `rootSession.SplitPage` and sets `File.Info` from `childData.SplitPage`. It resolves destination pages with `Pages.PrintServer(pageCosDic)`, attaches the outline root through `OrderDrive`, and reaches the parent outline item through `NavigateClient`. None of these names says what the member is. `PrintServer` is worse than the rest: on several wrapper types it is a property returning the backing `PdfCosDictionary`, and on the page collection it is a method returning an index. `SplitPage` is used for both a `PdfCosArray` and a `PdfCosDictionaryContainer`. A reader has to open each declaration to learn what is going on.

I plan a rename only, with no change in logic. The wrapper properties become `CosDictionary`, the output-intent array becomes `CosArray`, and the info container becomes `InfoDictionary`. The page lookup becomes `IndexOfPageDictionary`, which matches its documented behaviour: reference equality, and -1 when the dictionary is not in the collection. The outline members become `Parent` and `Document`. The feature flags that gate loading of /Threads and /StructTreeRoot get names describing those features. I could have renamed one shared name everywhere in a single sweep, but `PrintServer` covers both a property and a method with different meanings, so each declaration gets its own name and every call site is fixed against its real type.

Because the members are internal, every reference has to change in the same step or the build breaks. That includes the portfolio extension code, the output-intent and page-label collections that insert `CosDictionary` into their arrays, and the outline extraction path that clears `Document`. The compiler will flag any reference I miss, but I still need to pick the right new name at each site. One place needs care: the outline root is created with a null parent and is attached to the document only through `Document`. Another is the extension branch, which stores the dictionary itself so that later edits show up in the catalog. Both must still refer to the same objects as before.

Tests should confirm that nothing behaves differently. They should cover these points:
- A new developer extension is stored by reference, and an existing one has its ExtensionLevel and BaseVersion updated in place.
- Setting output intents to null removes /OutputIntents.
- The Info entry is written from the information container.
- A destination whose page dictionary is not in the collection stays unresolved.
- Loaded outlines keep their parent links and are not marked modified.